Several methods in the Matrox capture class carry clutter that makes them harder to read than they should be. LiveVidInputPresent sets up a flag and a presence-status variable only to return the comparison result. The buffer allocation keeps local copies of width and height that add nothing. The processing hook in LiveVidProcFunc checks its user-data pointer in a roundabout way. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: input detection, buffer sizes and hook handling should all work exactly as they do now.

LiveVidInputPresent declares anyInput as false, selects the channel with MdigControl, and starts presentStatus as M_NULL cast to MIL_INT. It then queries M_SOURCE_PRESENT_STATUS, stores the comparison against M_TRUE in anyInput, and returns it. I can drop the flag, start presentStatus at 0, and return the comparison directly. M_NULL cast to MIL_INT should be zero, so the value before the inquire probably stays the same. It is overwritten by the inquire anyway.

In the allocation block, displayWidth and displayHeight are plain copies of width and height. Nothing reassigns them before the display-image MbufAllocColor call, which is the only place they are used, so I can pass width and height straight in. The grab buffers are sized from CaptureSizeX and CaptureSizeY after the offset subtraction. That is a separate computation I leave alone; only the display image uses these copies.

In LiveVidProcFunc, a local userStruct is set to IntPtr.Zero and then compared with HookDataPtr through Equals. A direct HookDataPtr != IntPtr.Zero says the same thing without the throwaway local. The GCHandle conversion inside the guard stays as it is. No other files change alongside this one, so nothing outside it needs a look to confirm nothing else depends on these locals. Nothing should, since all of them are method-scoped. For checks, I would confirm that input detection still reports present and absent sources the same way on each channel. I would also confirm the display buffer is still allocated at the requested width and height, and that the hook still returns early on a null pointer.